When an ElviDex Input component's own "Load sdTF" menu item loads a file, the floating parameters it creates get the file's values only as volatile data. The next solution, which the load itself starts, throws those values away, so the component's new inputs come out empty. The values should persist so that they reach the inputs through that solution, just as they do when "Load sdTF" is run from the canvas menu.

In the loader singleton, each floating parameter is created next to the input component. The code calls param.ExpireSolution( false ) and then fills it with param.AddVolatileDataTree( ghStructure ). Volatile data is what a solution clears and recomputes. An unconnected floating parameter has no sources, so when the solution runs, the tree it just received is probably wiped and the connected input sees nothing. I want the data stored as persistent data, so the solution itself hands it on. A helper for this probably already exists in IGhCasting as PopulateParamPersistent, which takes the param, the tree, and a flag I pass as true. I'll inject IGhCasting through the constructor and keep it in a private property, next to ParamUtils, SdDtfReader and the asset converter. Whoever builds this singleton, most likely the IoC registration, then has to supply the extra argument. That needs a look. I'm not writing persistent data by hand here, because the casting from SdTF types to Goo belongs in that helper.

The test should reuse the sdTF from the canvas-menu case. It adds an "ElviDex Input", answers the file prompt and clicks its "Load sdTF". It then asserts that the component's Params.Input hold exactly the same Width and Label values as the canvas load produced.